The launcher's drawing helpers have cryptic names that make the painting code hard to read. `TW` measures text width, `Tick` draws a checkmark, and `Shine` fills a hexagon plate with a translucent tint, which is also how the pressed and disabled states are darkened, not only how highlights are drawn. A reader who sees `Shine` with a black or dark-red colour gets the wrong idea. I want these helpers to have descriptive names across the launcher's partial form files, so the drawing code says what it does. Rendering must not change.

The painting code for the launcher form is spread over several partial class files, and they all lean on three small static helpers. `TW` returns the width of a string via `TextRenderer.MeasureText`, using flags chosen to match those in `Outlined`, so the measured width equals the drawn width. `Tick` draws an anti-aliased checkmark at a point with a given colour and pen width. `Shine` fills the hexagon plate inside a rectangle with a translucent colour. The call sites are dense lines of geometry, such as placing the checkmark to the left of centred "เลือกอยู่" text, and the short names make those lines harder to read than they need to be.

`Shine` is the worst of the three. Its own comment says it "fills the hexagon plate with a translucent tint", and it is used that way. It draws a warm highlight with `Color.FromArgb(46, 255, 240, 200)`, and it darkens the pressed plate with `Color.FromArgb(70, 0, 0, 0)`. It also dims the disabled PvP select button with `Color.FromArgb(120, 30, 20, 20)`. Two of those three uses are the opposite of shining. I'll call it `TintPlate`, which names both the target (the plate) and the operation (a tint). `Tick` becomes `CheckMark`, because "tick" could as easily mean a timer tick in a WinForms codebase. `TW` becomes `TextWidth`.

I could leave the old names as thin forwarding wrappers, or add a comment at each definition instead of renaming. Both keep the short names at the call sites, and the call sites are where readability matters. These helpers are private statics on one partial class, so nothing outside the class can depend on them. A straight rename with every reference updated is cheaper and leaves no aliases behind.

The references span files. In this file that means the plate's highlight and pressed tints, the server select button, `DrawPill`, the PvP card's "รอเปิด" measurement and its dimmed `SEL2` plate, the PvP open-state select text, the news rows' date width, the checkbox, and the GM test-server label. `TW` itself is defined in another partial, which also has a word-layout routine that calls it twice. The progress bar code in the `LauncherForm` partial measures its percentage string with it as well. All of these have to change together or the build breaks. Since C# resolves these by name at compile time, any miss shows up as a compile error, not a silent behaviour change. I should still search the whole project for `TW(`, `Tick(` and `Shine(` to make sure none are left. I also need to check that no local variable or other member already uses the names `TextWidth`, `CheckMark` or `TintPlate` in a way that would shadow or conflict. Local variables like `tw`, `lw` and `dateW` are different identifiers and stay as they are.

Edge cases are limited because no logic changes. Arguments, colours, offsets such as the `- 20` checkmark spacing, and the `+ 2` padding on measured widths all stay identical. The comments next to the measuring helper, about matching `Outlined` flags and the gap arithmetic in the word layout, still hold after the rename.

For verification, the build succeeding is the main check. Beyond that, comparing screenshots of the form before and after should show pixel-identical output. The states to capture are the hovered and pressed select buttons, a selected server with its checkmark, the disabled PvP card, the news list with dates, the auto and GM checkboxes, and the progress bar with a percentage and speed text. If any test code calls these helpers through reflection or by name, it also needs updating, which I should look for.